When the player's available actions change, for example after tuning to a new frequency that makes the tower offer requests, connected toolbar clients are not told. They see stale actions until something else refreshes them. The toolbar should receive the player's current action list whenever it changes, so the buttons it shows stay accurate.

ToolbarServer already has an UpdateActions method. It can reach the player's aircraft through commonData.PlayerData.playerAircraft, and ReturnActionsToolbar gives that aircraft's toolbar actions. OnEnable and OnDisable already subscribe and unsubscribe SetActionDisableState on the speech state change event. Nothing ties the action stack's OnActionsUpdated event to the clients, though, so the list only goes out when some other path calls UpdateActions. I'll add a small parameterless handler that pulls the player aircraft's actions and passes them to UpdateActions. Then I'll subscribe it in OnEnable and unsubscribe it in OnDisable, the same way as the speech hook, so a disabled server doesn't keep a dangling handler. Pushing on the event beats having clients poll. The handler assumes playerAircraft is set whenever the event fires, and that probably needs a check.

For the test, ToolbarTests is the place. After setting the frequency to 118.600, the client should receive an "Actions:" message whose list starts with Request IFR Clearance and Request Departure, pushed without being asked for. That message now comes before the frequencies reply, so the test has to consume it first to keep the later reads in order.